The bookmark template's relation-class enum only accepts its own short names (Sep, Pen, Unk, and so on). Part 016 refers to the same classes by other names, such as Hit, Clear, Kolizja or Unknown. Those names should resolve to the existing classes so both sides agree without a translation step. Separately, the contracts namespace has moved to TorviNia.AiServer.Contracts, and this file's import must follow it.

BookmarkRelationClass declares nine members, running from Sep through Touch, PossTouch, Unconf, Pen, Unk, Off and Idle to Out. A value named the way part 016 names it (Hit, Penetration, Kolizja, Clear, Luka, Stykanie, PTouch, Possible, Unknown, Outside) does not match any member, so it is probably rejected wherever enum names are parsed. I want to add these as aliases that share the underlying value of the existing member. I'm choosing aliases over renaming because it leaves the numeric order and the current canonical names untouched. That order matters, since the summary describes the members as ordered from separation to out-of-scope. The napkin-ring template handles this the same way. One edge case: a ToString on an aliased value may print either name, so any code that serialises these classes should probably be checked.

The import also moves from TorviNia.Ai.Contracts to TorviNia.AiServer.Contracts, matching the rest of the template files. A test should parse each alias and confirm it equals the expected canonical member, for example Kolizja equals Pen and Possible equals PossTouch.